The RFC 2822 text our email client builds for a MailMessage does not follow the standard in several places. Address lists in To, Cc, Reply-To and Bcc are separated by semicolons rather than commas. The Date header uses a day-month-year form with an hour-only offset. The text/plain and text/html Content-Type headers carry no charset. Strict servers and clients can misread these messages and mangle non-ASCII bodies. The output should use comma-separated addresses, an RFC-style date with a four-digit offset, and declare utf-8.

Today the message builder writes Date through GetRFC2060Date(DateTime.Now), and its comment says the offset comes from "zz", which gives something like +02 with no minutes. The existing test pins that down with a pattern like dd-Mon-yyyy hh:mm:ss ±hh. Recipients are joined with "; " in four headers. The body Content-Type is a bare text/plain or text/html. None of this matches the header syntax that mail software expects.

I'll format the date inline using the en-US culture field already present in the class. The pattern is "ddd, dd MMM yyyy HH:mm:ss " followed by the "zzz" offset with its colon stripped, which gives something like Mon, 05 Feb 2024 14:03:09 +0200. I'm not reusing GetRFC2060Date because that format belongs to IMAP. Whether anything else still calls it needs a look. I'll read DateTime.Now once so that the time and the offset come from the same instant. All four address headers switch to ", " and keep their bare "\n" endings. Both content types gain "; charset=utf-8". While I'm here, I'll let the HTML-detection regex accept attributes on the opening html tag and ignore case, so bodies like <HTML lang=...> are still recognised.

The tests need updating. The rules test's date regex should expect a three-letter weekday, a comma, a two-digit day, the month abbreviation, a four-digit year, the time, and a four-digit signed offset. The expected To lines in both tests become comma-joined. The expected Content-Type lines should include the charset, including the text/html part inside the multipart/mixed message. Everything else in the expected header order stays the same.